Our data-reading code is full of explicit casts that the compiler no longer needs. Examples are `(DateTime?)null` and `(int?)null` in conditional assignments, and casts of readers to their own interface. They make the reader mapping noisy and hide what each line does. Please remove these redundant casts. What each property receives must stay exactly the same, including null for NULL columns.

In the Kalender assignment reader, `GültigBisDatum` is set with a conditional whose null branch is cast to `(DateTime?)`. `RessourceID` is handled the same way with `(int?)` when `WithRessourceInfos` is set. The comment says a null `dateGueltigBis` means an open-ended range. Both targets are nullable, so the language version the project probably builds with can target-type the conditional from the assignment. The casts only repeat information the left-hand side already gives. The same pattern shows up across modules: `Abschlussjahr`, `DatumBis` and the Guid parsing, readers cast to `IDataRecordEx`, tables cast to `DataRecordEx`, and a `(DatensatzHistory)null` argument. I'm cleaning them up together rather than file by file.

The main risk is a spot where the cast actually chooses a type or an overload. That happens if the target is `var`, `object` or a non-nullable type, or if dropping `(DatensatzHistory)null` makes the `Anschrift` constructor call ambiguous. Each site needs a check that it still compiles to the same conversion. In the two Kalender assignments the targets are plainly nullable properties, so behaviour should not change. A test should pin that a NULL `dateGueltigBis` or `RessourceID` still gives null, and that a present value comes through unchanged.